When the step count of a lighting sequence drops, the editor clears the brightness of each unused step. The R and G labels then refresh properly, but the B label is worked out from the step's R value instead of its own B value. So the blue label can show something that does not match the stored blue brightness. The same slip appears in the step-clearing code of several editor files. Each step's blue label should always reflect that step's blue brightness, so the display matches the data being saved.

In the routine that trims unused steps, each block guarded by stpCnt (less than 4, 3 and 2 for steps 2 to 4, and a similar block for step 1) resets the step's brightness values. It then refreshes the three labels through ConstantList.GetBrightnessLabelAsKey. For R and G the label is fed the matching value, but StepNBrightB_label is fed StepNBrightR_val. That is a copy-paste slip repeated for all four steps. A comment in one of the sibling files says every lookup in these blocks is for the value 0. In the sibling that sets the values directly, Step1BrightB_val and the others are set to 0 right before the lookup. So when R and B are both zeroed, today's output is probably the same. The bug still becomes visible if a block ever leaves R and B at different values, and anyone reading the code is misled.

The fix is to pass StepNBrightB_val for the B label in every block. I could instead replace the three lookups with one lookup of 0 and reuse the result. But that would tie the label to an assumption about the reset value, rather than to the field the label describes. Keeping each label fed from its own value is clearer and holds up if the reset values change.

The same pattern sits in at least two other editor files, so I fix them all in the same way and should search for any further copies. A test should set a step's R and B to different values and trigger the clearing path with a low stpCnt. It should then check that the B label equals the label for the B value, for each of steps 1 to 4.